The helpers that hide, show, enable or disable bar items by name, and that resolve an item's path through its parent groups, still look at the old editor tool strip. The grid's commands now live on the bar manager, so these calls should find and change the items users actually see, including items nested under a group.

These helpers take a set of names and set visibility or enablement on the matching entries of EditorToolStrip.Items. The path helpers search _toolStripBarItems for an item whose Children include a given name, or for an item with that exact name, and queue it. GetBarItem takes the first EditorToolStrip item with the name. The commands are now registered on barManager, so name lookups against the tool strip no longer reach the visible items. I am pointing all three Items lookups at barManager and resolving the path steps against flatBarItems. That list probably holds every LISBarItem, children included, flattened into one list, with ParentName recording each child's group. Matching still goes by Name, even where the parameter is called captions.

All three First calls still throw when nothing matches, as the existing comment warns. So every name used in a path must be registered on the manager, and flatBarItems must be filled before any lookup runs. I still need to check where that list is built. A test should confirm that hiding or disabling an item by name changes the barManager item, and that a child nested under a group resolves to its parent before itself.